Building the apuração report breaks when a returned row has no value in the extinguished-amount column (index 9). That happens, for example, for debts with nothing extinguished yet. The report should still build for such rows and show zero as the extinguished amount, not fail.

Right now the loop reads each DataRow and calls Convert.ToDecimal on row[9] with the invariant culture. When that cell holds DBNull, Convert.ToDecimal throws InvalidCastException, so one debt with a null "extinto" aborts the whole result. The query probably leaves the column null when there is no extinction, which matches the business meaning of zero. I'll follow the pattern already used for row[11], where the code checks row.IsNull(11) and substitutes string.Empty. I'll check row.IsNull(9) and fall back to 0m. I prefer this to using COALESCE in the SQL because it keeps the defensive handling in one place in the mapping code.

Debito (row[8]) and saldo (row[10]) are still converted unguarded. I should look at whether the query can return nulls there too before assuming they are fine. A test should feed a row with DBNull at index 9 and assert extinto becomes 0 while the other fields map normally.